Programs run under the interpreter still behave differently from running them directly. Clones of arrays, especially arrays of the program's own structs, do not come out as independent copies of the values. Array.Reverse on the program's arrays does not reorder them correctly. A program that calls Console.SetOut and later restores the writer it read from Console.Out loses its output or disturbs the runner's real console. Iterators and closures can be built by the wrong side, and a live array's generic interfaces go unanswered. Interpreted output should match direct output in all of these cases.

Right now the creation path gives a host-executed type to the host whenever it has a public constructor, is not an array or Nullable, and the arguments can be passed. That fits ordinary types. It does not fit compiler-generated iterators and closures. Those are private nested types, and the code that creates them goes on to fill their fields. If the host builds them, the interpreter's code ends up writing fields of an object it does not own. I will add one more condition: the type's visibility must not be NestedPrivate. I am checking the visibility mask rather than matching compiler-generated names because it is cheap and covers both iterators and closures. The cost is that a hand-written private nested class also stays with the interpreter, which I think is fine.

Array clones go wrong because Clone on an ArraySlot reaches the runtime and does not produce a proper array of the program's type holding copies of its struct values. In TryExecuteArrayMethod I will answer "Clone" myself, but only when the array is an ArraySlot. It creates an array with the same element type, dimensions and lower bounds, then copies every element by linear index. Value-type elements go through MakeValueTypeCopy, so writing to c[2].V leaves the original alone. A two-dimensional int array needs to clone correctly as well. I expect GetElement and StoreElement with a flat index to cover every element, but I will confirm that for multi-dimensional slots.

Array.Reverse has a similar problem: the runtime's generic version reaches elements through raw references. When the first argument is an ArraySlot, I will handle it in TryExecuteBuiltIn by swapping elements from both ends. With a single argument the range is the whole array. With more, I read the index and length from Args[1] and Args[2], which matches both the (Array, int, int) and the generic (T[], int, int) overloads. Swapping through GetElement and StoreElement relies on stores copying values. The storage helper is being made to copy value types, so swapped structs do not end up aliased.

For the console, TryExecuteConsoleMethod only runs while ConsoleOutput is redirected. A SetOut call currently falls through, so it could replace the real process console, which belongs to the runner. When SetOut gets an argument that decodes to a host TextWriter, I will just repoint ConsoleOutput at it. Restoring works because get_Out hands out the writer slot, so the TextWriter the program saved earlier is the one it passes back. The real Console.Out stays untouched.

Array interface calls also need broadening. Today the generic-interface path covers ArraySlot only. A live array, meaning a HostObjectSlot whose type is an array of the program's struct, needs the same handling so that, for example, Enumerable.Sum over IEnumerable<Pt> can be answered from its length and elements. I will extend that condition and update the summary comments to mention Reverse and SetOut.

The tests should pin down several things. Array.Copy, List<T>.ToArray and Clone of a struct array must each produce independent copies. Reverse must reorder the original. Output written after SetOut(sw) must land in sw, and output after restoring must reach the runner's writer, with the process Console.Out still the same object afterwards. One- and two-dimensional int clones must be independent of their originals. A live struct array must answer its IEnumerable<T>. Buffer.BlockCopy and type arrays depend on changes elsewhere, which the tests will exercise too.